When the app upgrades its database, it copies data from the older file and then deletes that file, even when some table failed to copy. Those rows are lost for good. The older file should stay until everything in it has been carried over, so a later start can retry. A retry must not overwrite rows that have changed in the new database since the last start.

Today DataMigration copies each known type from the old connection in its own try, logs any failure through Utility.ExceptionHandler and returns nothing. The caller's comment says as much: because DataMigration swallows its own errors, File.Delete(OldDBPath) runs regardless. One bad table, for example a Note whose SavedTime an older version stored as ticks, makes the app discard that table's only copy. If I just skip the delete whenever something failed, the next start would copy every table again. Tables that already copied would then overwrite newer rows in the current database. So each table that copies has to be dropped from the old file with OldConn.DropTable(OldConn.GetMapping(type)). DataMigration then returns a bool, and the caller deletes the file only when it returns true.

One edge case: a type the old file never held also throws. That must not count as a failure, so in the catch I treat the table as failed only when OldConn.GetTableInfo(type.Name) is non-empty. An error in the outer try sets the result to false. The test puts an unreadable Note in the old file. It should show that the good tables still arrive and the old file survives. It should also show that a newer About title isn't overwritten on a second start, and that the file is deleted once the Note table is gone.